The LC2030 system controller actions no longer build against the current UniversalControl interfaces. This action (ActOff) and its siblings refer to connection-state enum members that no longer exist, and their unqualified references to Resources no longer resolve reliably. The action classes need to compile again with the same behaviour: ActOff is enabled only while the device is online.

Today the ActOff action reads its name, English name and description through a bare Resources class. Its enable check compares `_status.ConnectionState` against `UniversalControl.Types.EDeviceConnectionStates.Online`. The online member of that enum is now `eOnline`, so `Online` no longer exists. The OvenOn and PumpOn actions compared against `Connect` and hit the same break. The bare Resources name is also a problem. Once the SystemCheckUI file adds a `using Calvetix.UniversalControl;` directive, the unqualified name probably becomes ambiguous or points at the wrong class. I'll write `Properties.Resources` everywhere instead of dropping a using directive, so each action file resolves to the project's own resource class no matter what else gets imported.

The logic itself stays the same. Any state other than online, including the states between connecting and disconnecting, still disables the action, so the comment stays accurate. Other renamed members change alongside this, including ManualControlMode values, EnumPropertyType and the common action command, and they need checking across the remaining files. A test should check that ActOff is enabled only when ConnectionState is eOnline. It should also check that NAME and EN_NAME still come out of the project's own resource strings.